The voxel model class exposes a public method that only builds its palette texture. It exists to serve the mesh-building path, and nothing outside the class needs it. Trim it from the public surface so the class stays small and callers go through the single mesh-and-atlas entry point.

Today BuildAtlas(string name) is a public one-line wrapper that returns PaletteTexture(_palette, name). The mesh builder calls it to produce the "_Atlas" texture next to the mesh. The builder's documentation already says it returns the mesh of the visible faces together with its palette texture. So a second public way to get just the texture adds surface without adding capability. Other code in the module is being tidied at the same time, with part accessors folded into a small Out helper. Dropping the wrapper fits that cleanup.

I'll inline the call as PaletteTexture(_palette, name + "_Atlas") and delete the method. Texture settings and naming stay identical. The risk is an outside caller of BuildAtlas, so I still need to search the project for references before removing it. A test should check that the atlas returned from the mesh build keeps its "_Atlas" name and palette contents.